The player controller tries to send input to the server even when its network view has no assigned ID, because the guard meant to prevent that never fails. Input should only be applied and sent once the view really has an ID.

Today the guard calls object.Equals with the networkView component and NetworkViewID.unassigned. Those are different types, so they are never equal. The negated check always passes, and only sendControls decides anything. As a result, networkView.RPC("SendUserInput", RPCMode.Server, ...) can fire from a view with no ID yet. The fix is to compare the view's own viewID against NetworkViewID.unassigned. That keeps the existing structure, with no new state flag.

One edge case: the local SendUserInput call sits inside the same guard. With a real check, an unassigned view now skips local application as well as the server RPC. I need to check whether any offline or pre-connect path depends on input being applied then.

This sits alongside the PlayerManager RPCs now checking the sender. A test should confirm two things. An unassigned view sends nothing. An assigned client view sends exactly one RPC per input change.